The batch-create-folders window is barely usable right now. Every tab, label, button and help line, and the window title itself, shows an empty caption, so users cannot tell what any control does. Settings never persist: the default path, names file and log file are forgotten on every open. The names file only accepts .txt and .xls, although users commonly have .xlsx workbooks. The "view log" button should open the log in the user's default viewer. The form needs readable Chinese captions, remembered settings, .xlsx support and working log viewing.

Right now the form in Spirit.Funcs.BatchCreating.BatchCreatingFolders has two persistence points, the save-config method and the start of the generate-path handler. Both build a ConfigInfo and then call JsonConvert.SerializeObject(config) and throw the string away. GetConfig just returns a fresh ConfigInfo. So nothing is ever written, and nothing is ever read back. The load handler copies DefaultPath and NamesFileName into the text boxes, but they are always empty. It never touches txtLogFile at all, even though LogFileName is part of the config.

The fix for persistence is to route both directions through CfgsHelper in Spirit.Utils.Common. GetConfig becomes CfgsHelper.Get(new ConfigInfo()), so the fresh instance serves as the default when nothing is stored yet. Both serialize calls become CfgsHelper.Save(config). The other forms being touched alongside this one, the file-creating form and the folders-by-file-names form, use the same helper, so this keeps all of them consistent. I won't invent a per-form JSON file. On load I also fill txtLogFile from config.LogFileName so all three remembered fields come back. One thing to keep in mind: the generate-path handler loads the config, overwrites NamesFileName and DefaultPath, and saves. The stored LogFileName therefore survives only because Get returns the previously saved value. That works once Get actually reads storage.

For file types, the drag-drop helper on txtFileName gets ".xlsx" added to its allowed extensions. The open dialog filter becomes "*.txt;*.xls;*.xlsx" under a readable label instead of the misleading "txt". The dialog and drag-drop are the only entry points shown here. Whether the name-reading code underneath handles .xlsx still needs a look. The file only imports NPOI.HSSF, which is the .xls format, and the new file-creating form calls a shared Utils.GetNames that probably handles both. If the local reader doesn't, accepting .xlsx in the UI would just produce a load error.

btnShow_Click currently calls System.Diagnostics.Process.Start(file) on the log path. Under newer .NET that no longer shell-executes a document by default and fails for a .txt. I'll switch it to General.ShellOpen(file), which is probably the project's wrapper that sets UseShellExecute. It reads as intent and keeps behaviour uniform. The existing existence check before it stays as is.

The captions in InitializeComponent are all "". I'll fill them with short Chinese text: tab names, "浏览..." for the three browse buttons, field labels, the create and view-log buttons, and tips describing behaviour. The help tab gets five lines covering the text format (UTF-8, one name per line, blank lines ignored), the Excel column rule (header "name" or "名称", else first column), nested and absolute paths, the generate-path button, and forbidden characters. lblHelp5 lists \ / : * ? " < > |, so the quote and backslash need escaping in the C# literal. The text for lblHelp4 contains %%cd%%, and I keep it exactly like that. The help text has to match actual behaviour, so the column-matching and blank-line claims need checking against the reader. The fixed label sizes may also clip longer strings, and that is worth eyeballing.

Tests are mostly manual for a WinForms form. The first check is opening the form, setting all three paths, closing, and reopening; all three should be restored. A config saved from the generate-path button should not wipe the log file setting. Dropping and browsing an .xlsx should be accepted. The view-log button should open an existing log in the default viewer. No control should show an empty caption.